Swapping two points is a general utility, yet callers reach for it through Auxi_Geometry. Geometry should hold geometric calculations, and small generic helpers should sit with the other common utilities. The goal is a clearer helper organisation that is easier to navigate, with the line-end normalisation behaving exactly as it does now.

In this file, the code that fixes a line's ends calls Auxi_Geometry.Swap in three places to keep m_ptLT as the top end, or the left end of a horizontal line. One call handles the stored m_ptLT and m_ptRB. The other two handle the new ptLT and ptRB when the line is vertical (compare Y) or horizontal (compare X). The helper itself is not geometric. It exchanges two values by ref. So I plan to move it to Auxi_Common, next to the angle, range and array helpers, and keep Auxi_Geometry (a partial class) for points, middles and nearest-point work.

The only change here is where the method lives. The comparisons and the orientation logic that compares against the old m_ptLT and m_ptRB stay the same. I will point every caller at the new class instead of leaving a forwarding copy in Auxi_Geometry, which would keep the duplication. That includes the similar vertical and horizontal branches in the other line class, and any remaining uses I find by searching the project. Swap must still work with ref arguments of the point type these fields use. A test should check that a line given with reversed ends comes out with m_ptLT as the top or left end, and that the tick side is kept or reset exactly as before.